Saving this form fails with a null reference error when the user leaves the active participation radio option (rdoActPartInd) unselected. The save should go through and store an empty value for f8908_act_part_ind, since the option is not always answered.

When the update query is built, the code calls rdoActPartInd.Value.ToString() directly. If nothing is selected, Value is probably null, so the call throws and the whole save stops before the query finishes. The other text fields use .Text.Trim(), which does not fail this way, and that is likely why only this column breaks.

The code just below uses an explicit null check for cboAlocState.Value with temporary variables. I could copy that pattern, but for a single value Convert.ToString(object) is enough: it returns an empty string for null and the same text as ToString() when there is a value. The column then gets '' when the radio is blank, and existing selections are saved as before. A test should save with no selection and check that there is no exception and the stored value is empty. It should also save with each choice and check the values match what was stored before. Other controls whose .Value gets ToString() called on it may need the same look.